The running stroke total goes back to zero at the start of every hole, so a round across several holes never accumulates a score. RunningScore should carry from hole to hole and be cleared only when a new game starts from the menu.

GameManager.Start runs on every scene load. It resets all the shared statics in Globals, RunningScore included, because those statics outlive the scene. So whatever the previous hole added to RunningScore is wiped as soon as the next level loads. Deleting the reset from Start fixes the carry-over, but a reset still has to happen somewhere. The natural place is MenuManager.PlayPress, right before it loads "L1". A fresh game then starts at zero, and moving between holes keeps the total. Par, Out, MoveMan and the other fields should still reset per hole, and the doc comment on Start should say that RunningScore is the one exception.

The hole test needs adjusting. Once the ball goes in the hole it asserts that the level index is 2. It then lets a short wait pass so the next scene's Start runs, and only after that checks that RunningScore is still 1. That pins down that the score survives the load. Whether any other entry point, such as a restart, also needs to clear RunningScore is probably worth a check.